The log writer sometimes leaves a corrupt or incomplete log file. A message containing a bare carriage return or a bare newline breaks the three-line record layout, so every record after it reads back misaligned. Clearing the log while the background writer is appending can collide with it. Entries logged just before the logger is disposed are sometimes never written. Records labelled in English, rather than in the current language, are read back as Unknown. The file should always hold complete, aligned records, all of them written and all readable.

Each entry goes to the file as three lines: TypeName, the time, and the message. The reader depends on that layout. Enqueueing strips only "\r\n" pairs from the message, so a lone "\n" or "\r" passes through and adds a line, which shifts every later record. Stripping "\r" and "\n" separately closes that gap, because a "\r\n" pair disappears either way. ParseType compares the label only with LanguageControl.GetString("str_info") and "str_error". When the resources are missing, the writer probably puts the English words "Information" and "Error" in the file, so those records read back as Unknown. I'll accept the English words as well.

The writer thread in DoWriteToLog opens the file in append mode for each entry, but Clear truncates the same path from the caller's thread with no coordination. The two can overlap, and then the truncation fails or a half-written record survives. Opening the file in one long-lived stream would be a larger change. Instead I'll share one private lock object between the truncation in Clear and the append block in the writer. Clearing _msgCollection can stay outside the lock, because it doesn't touch the file.

The shutdown problem comes from the loop condition. The loop is `while (!_bDispose)`, so when Dispose wakes the thread, the flag is tested before the queue is drained and anything still queued is lost. I'll loop forever, read _bDispose into a local at the top of each pass, drain the queue, and break only after the drain if that local was true. Reading the flag before draining is the point: anything enqueued before Dispose set the flag is then written. An entry enqueued after the drain finishes on that last pass is still dropped. I need to check that Dispose sets the flag before it signals _eventWriteToLog, and that it signals at all. Otherwise the thread stays blocked in WaitOne.

Tests should cover four things. A message containing a lone "\n" must produce exactly three lines. ParseType("Information") and ParseType("Error") must return the matching types. Entries logged immediately before Dispose must all appear in the file. Repeated calls to Clear during heavy logging must leave the file readable, with no exception.